Long jobs such as the master data transfer ("Stammdatenübernahme") need a wait dialog that runs on its own thread, so it stays responsive and shows progress steps and status texts. The manager must also know reliably when such a dialog is active, from the moment it is shown until it is closed, so other code can tell whether a wait dialog is already up.

The suite test file already covers the master data transfer options. It does not yet exercise the wait dialog path that the transfer should run behind. I want the WaitDialogManager in the Presentation namespace to hand out a dialog via CreateWaitDialogInOwnThread, taking the UI work item, two flags, an optional parent, a title and a number of steps. Its WaitingDialogIsActive state has to follow the dialog's lifetime. The dialog runs its form on a separate thread, so Show and Close cross threads. The risk is that the active flag gets set too late or never reset if the form-closed callback arrives asynchronously. The trace codes planned for InOwnThread Show, StartWaitForm and OnWaitFormClosed suggest where that bookkeeping probably happens, but I still need to check the actual ordering.

The test should pin down the contract without depending on timing. WaitingDialogIsActive must be true right after Show and false right after Close. Setting CurrentStep and StatusText in between must not throw across threads. Because the test touches the presentation namespace, it needs the extra using.